In this payment/check query method, the local that holds the 1-or-0 result is called `strStatus`, though it is an int and only records whether any page succeeded. Sibling query methods have the same kind of misleading name. Result variables should have names that say what they hold, so readers don't mistake them for strings or counts.

The method keeps an int that starts at 0 and is set to 1 once a page comes back with a non-negative status. It returns that int after the try/catch, so any exception logged through Common.Log.Error still ends with whatever value was reached. Its name, `strStatus`, suggests a string. That is wrong, and it matters because nearby code really does handle string status values such as statusCode and statusSeverity. I'm renaming it to `status`. In CustomerQuery the same role is filled by `customerCount`, which suggests a count when it is only a flag. I'll give it the same name so both methods read alike. I'm also tidying the request-element names in the deposit and vendor builders, which are misleading (`custQueryRq` for a VendorQueryRq).

This is a rename only. The initial value, the point where it becomes 1, the return statement and the existing comment about 1/0 semantics all stay as they are. Changing the return type to bool is tempting, but callers probably compare against 1 and I'd need to check each of them first. I'm keeping this change free of behavior changes. No new test is needed beyond confirming the project builds and the existing query paths still return 1 or 0 as before.